The rebound-record list endpoint lets callers sort by any text. A Sorting value that does not name one of the record's listed fields, such as "Details", should be rejected as a client error (400 Bad Request), not fail as a server error or sort by something callers cannot see.

Today GetListAsync hands the Sorting string, or defaultSorting when it is blank, straight to a dynamic OrderBy on DbContext.Set<TEntity>(). The expression is resolved against the entity rather than the DTO the caller receives. An entity-only member may be accepted, and an unknown name probably throws a parse error that nothing handles, so it likely surfaces as a 500. I could whitelist fields in each service, but that duplicates each DTO's shape. Instead I parse the chosen sorting once against an empty TEntityDto queryable. That accepts exactly the DTO's fields, keeps the check generic, and still allows expressions like "AreaCount desc".

To turn the failure into a 400, the app middleware that already maps KeyNotFoundException to 404 needs a ParseException catch next to it. One edge to check is that each service's defaultSorting must be valid against its DTO, because the new check applies to the default as well. The test widens the existing list test: the default order and the sorted, paged case stay pinned, and Sorting=Details must return BadRequest.